The ordered-product-base storage code in the orders module returns plain integer literals as status codes: 0 as a starting value, 4 on success, 1 when the database call throws. These numbers carry no meaning in the code, and they are probably out of step with the shared MicroCore error codes that other modules use. Callers cannot easily tell what a result means. The wanted outcome is that these methods report their status with the project's common named error codes, so results read clearly and mean the same thing as the status codes returned elsewhere in MicroCore.

Today StoreOrderedProductBaseData, StoreOrderedProductBase and SplitOrderedProductBaseData each start with a local ret set to 0. StoreOrderedProductBase then sets ret to 4 after ExecuteScalar on sp_create_OrderedProductBase returns an ID. If an exception occurs, it logs through LogObjectMod and sets ret to 1. The XML docs above these methods list numbered meanings, for example 9 for "operation with same values already exist". These bare literals are easy to misread and can drift from the codes the rest of MicroCore uses.

The project already has a MicroCoreErrors class with named codes, so I will use them rather than add new constants or an enum for this file. Success becomes ferrOk and the catch path becomes ferrDBException. The starting value, which stays in place if no outcome is reached, becomes ferrDBRecord. A local enum would only create a second source of truth. I am assuming ferrOk and ferrDBException keep the same integer values as the old 4 and 1. I still need to check that against MicroCoreErrors, because callers that compare against literals would break if the values differ.

The starting value is the subtle part. SplitOrderedProductBaseData never assigns ret after setting it, so it will now return ferrDBRecord instead of 0. StoreOrderedProductBaseData likewise defaults to ferrDBRecord. That default only changes what callers see if the method returns it. I need to check what StoreOrderedProductBaseData does after the split call, and whether any caller treats the split result, or the default, as success. If a caller checks for 0, it would now go down a failure path. The doc comments with numeric values should probably be brought in line too, though that is only documentation.

A test should pin down that StoreOrderedProductBase returns MicroCoreErrors.ferrOk and fills outOrderedProductBaseID when the stored procedure succeeds. It should also check that the method returns ferrDBException and writes a log entry when ExecuteScalar throws. A third check should confirm what StoreOrderedProductBaseData returns end to end.